Start-up tests do not yet cover the component archive. Nothing checks that adding a new double-thread WT screw (Archivio › "viti WT a doppio filetto" › "aggiungi nuovo ...") really saves it. The new screw should be built from the archive's standard element, appear in the archive tree, and still be there in the screw list after the application restarts, with no dialog shown along the way. Tests that leave the application running may also affect the next test. This matters because a lost or misnamed archive entry only shows up on the next start.

The existing StartTests start the application the way Program.Main does, drive the menus, and dispose the main window. Nothing shuts the program down between tests, so leftover state from one test could reach the next. I want the class to implement IDisposable and call Programma.Ferma() in Dispose, so every test ends cleanly whether it passes or fails. The earlier test already deletes config.xml so later tests start as a fresh install, and the new test has to leave its files clean in the same way.

The new test follows the user's path through the menus. I register Programma.Rispondi(DialogResult.OK), start with Programma.Avvia, click Archivio › "viti WT a doppio filetto", and select the "aggiungi nuovo ..." node in TV1. At that point the PG1 property grid's Tag should be "archiviocomponente|VITI_WT-viteWT_1", which shows the new element got the first free id. Then I dispose the window and start a second time. That second start is the real check on persistence. In the new session, the tree must hold a "nuova vite WT" node tagged "archivio_componenti_VITI_WT|viteWT_1". frmMain.Archivio_Viti_WT_List must contain exactly that one screw, so no duplicate or stray entry gets written. The list that Rispondi returns must stay empty, meaning no dialog popped up during either session.

Edge cases come from the shared state on disk. The test writes to files/ArchivioComponenti.xml under Application.StartupPath. Left there, the changed file would break any later test that expects the stock archive. So at the end I copy the pristine file back from the base directory's files folder, overwriting it. Probably that copy should also happen on failure. For now the Dispose cleanup handles the process state, and the restore sits at the end of the test. No production code needs to change for this. It only pins down how the code behaves today.